Several save dialogs check that the chosen folder is the required data folder. Each one repeats the same long full-path, trailing-separator comparison inline. That is hard to read and easy to get subtly different between dialogs. Every dialog should apply one identical folder check.

In this save handler, the FileOk check takes the directory of saveFileDialog.FileName and Settings.PROGRAM_DATAPATH. It runs both through Path.GetFullPath, trims both separator characters from the end, and compares the results with !=. On a mismatch it shows the "MUST BE saved in" message. The same expression appears in the light bar, stand-alone, flash sequence and flash program dialogs, each with a different target folder. I'd rather have one helper than keep four copies in sync. Fixing normalisation in only one place, such as case sensitivity, would otherwise leave the others inconsistent.

I'm adding Global.SameFolder(folder1, folder2), which holds the exact existing logic, and calling it from each dialog. Behaviour stays identical: comparison stays case-sensitive and uses full paths with trailing separators trimmed. The comment stays valid, because SaveLightBar still relies on PROGRAM_DATAPATH ending in a separator. Global needs a System.IO using. A test should pin down that a path with a trailing separator matches one without, that relative and absolute forms of the same folder match, and that a sibling folder does not match.